When the control's Apply or Close button parts are missing, clicking anywhere that is not inside a Border can still run the Apply command (or the Close command if only Close is missing). Only a click that actually lands on the matching button should run its command.

The click handler walks up from e.OriginalSource with VisualHelperClass.FindVisualParent<Border> and compares the result to buttonApply, then to buttonClose, using the static Equals. When the click has no Border ancestor, the lookup probably returns null. If buttonApply is also null, for example because the template does not supply that part, Equals(null, null) is true and ApplyCommand runs. A template that is missing only the Close part lets such a click fall through to CloseCommand in the same way. So a click on plain content can fire a command for a button that does not exist.

I plan to require a non-null clickedElementParent in both branches before comparing. Guarding the buttons instead would also work, but guarding the lookup result states the real rule directly: there must be a Border that was clicked. This leaves the real-button cases unchanged. The null-tolerant command invocation and the cast of OriginalSource stay as they are. A test should set buttonApply and buttonClose to null, click an element with no Border ancestor, and check that neither command runs. A second test should check that a click inside the actual Apply or Close border still runs the right command.